In the invoice error list, the add button on a row can do the wrong thing or do it more than once. Rows get recycled as the list scrolls, and a tap can run the actions of earlier errors that the row showed before. The action can also open the session list for the wrong student. The duplicate-entry action can fail, either while fetching sessions or because no matching student is found. When it does, the loading overlay stays on screen and nothing tells the user. A tap should run exactly one action, for the error the row shows now. A failure should clear the overlay and show a short error message.

Right now GetView attaches a fresh async lambda to holder.AddButton.Click on every bind, and reused rows are included. A recycled button therefore collects one handler per bind. Each handler captures its own item and position, and one tap can fire several handlers. They all set PWErrorToRefresh and may push several fragments, some of them for stale errors. The duplicate-entry branch shows AndHUD, awaits FetchSessions, then calls First on the student list, and that throws when there is no match. Nothing catches the exception. Because the handler is async void, the HUD is never dismissed and the failure ends up unobserved or crashes the app.

To fix the accumulation, I need the previous handler so I can unsubscribe it. A lambda can't be removed unless I hold a reference to it, and the holder already travels with the recycled view. So I'll give the ViewHolder an EventHandler property. On each bind I unsubscribe the old delegate, build the new one, store it, then subscribe it. Removing a null handler the first time is harmless. I could instead attach one handler in the inflation branch and read the current item from the holder, but that would mean reworking how the handler gets item and position. Swapping delegates keeps the body as it is.

For the failure case, I'll wrap the duplicate-entry fetch and lookup in a try/catch. The catch dismisses the HUD and shows "Sorry something went wrong." as a short toast, the same pattern the neighbouring screens are getting for reprocess and refresh. PWErrorToRefresh is still set before the attempt. The other branches (otherActivityTypes and the rest) stay as they are, and their failure handling probably deserves a separate look.

A test should bind the same recycled view to two different errors, tap once, and check that only the second error's action runs and that PWErrorToRefresh holds its position. A second test should make FetchSessions throw, or leave no matching student. It should then check that the HUD is dismissed, a toast appears, and no fragment is pushed.